The row-mapping code that fills the payroll-period view objects wraps every conversion in a redundant explicit cast. Examples are (System.String)Convert.ToString(...), (System.DateTime)Convert.ToDateTime(...), and (System.Decimal?)Convert.ToDecimal(...). The same clutter shows up in sibling data-access classes. It makes the many near-identical mapping blocks harder to read and review, and it hides the few places where a cast actually matters. I want these mappings reduced to the plain conversion calls. Behaviour must stay exactly the same: same values, same null and DBNull handling, same property assignments.

Right now each mapping block checks the column for null and DBNull.Value, then assigns a property. The value comes from a Convert call wrapped in a cast to the very type that call already returns. Convert.ToString returns string, Convert.ToDateTime returns DateTime, and Convert.ToBoolean returns bool. Those casts are identity conversions and do nothing. The nullable ones, (System.Int32?)Convert.ToInt32 and (System.Decimal?)Convert.ToDecimal, for SoLaoDong, NgayCong, GioTangCa and TongThuNhap, are only spelling out a conversion the compiler already performs. It lifts int to int? and decimal to decimal? implicitly on assignment.

The reason to strip them is readability. This file repeats the same mapping three times: two list-building loops, plus a single-row lookup that breaks after the first match. That means the same noise appears in every copy. The sibling classes are getting the same treatment. In some of them a (object) cast goes away before System.DBNull.Value in the comparisons. In others a new DateTime?(...) or new bool?(...) wrapper is dropped in favour of the implicit lifting. So this is one consistent cleanup across the data layer, not a one-off.

I am keeping the Convert calls rather than switching to direct unboxing like the (System.Guid) casts used elsewhere. Convert tolerates a column whose stored type differs slightly from the property type, for example a tinyint feeding an int. A direct unbox would throw an InvalidCastException there, so changing it would alter behaviour. I am also not touching the RowVersion assignment. Whatever conversion it uses is outside this cleanup, and I will leave it as it stands.

The edge cases are about making sure nothing shifts. If a property is declared non-nullable, dropping an identity cast is trivially equivalent. For the nullable numeric properties, the implicit lifting produces the same HasValue-true result the explicit cast did. If any target property were a different type than I assume, for instance string where I expect int?, removing the cast could change overload resolution or fail to compile. I should still check the entity class definitions for the payroll-period view before treating this as purely mechanical. The null and DBNull guards stay in front of every assignment, so the behaviour for absent values does not change either.

Beyond this file, the other generated data-access classes need the same pass so the style is uniform. Those are the sub-department view, the sign-name organization view, and the proforma type class. Any code templates that emit these blocks probably need updating too, or the casts will come back on regeneration. That is worth a look.

For tests, I want the mapping to be pinned down so any future edit that changes semantics gets caught. I would build a DataTable with the payroll-period columns, including a row with DBNull in the nullable numeric columns and a row with real values. I would run it through both list loaders and the single-row lookup. The asserts would check that strings, dates and booleans round-trip, that SoLaoDong and the decimal totals carry the expected values, and that DBNull leaves those nullable properties without a value. Compiling cleanly is the other main check, because the compiler is what proves every removed cast really was redundant.